The ARM domain objects, including ArmUnitloadDetail, write themselves out through GetObjectData, but they cannot be read back. When a formatter tries to deserialize an ArmUnitloadDetail, on its own or nested inside an ArmUnitload, it fails because the type has no way to rebuild itself from the serialized data. Saved or transmitted unit loads therefore cannot round-trip. Each object, its nested references included, should deserialize to the same field values it was serialized with, under the existing key names, so that data already written stays readable.

ArmUnitloadDetail implements ISerializable and its GetObjectData writes a "version" string first and then each field under its own member-name key. The reference collection is flattened into a count plus one indexed entry per element. Nothing reads this back. With ISerializable, the formatter looks for a constructor taking SerializationInfo and StreamingContext, and without one deserialization throws. ArmUnitload nests its details under indexed keys, so it cannot deserialize either until this type can.

I'll add a protected constructor with that signature that mirrors GetObjectData key for key. I'm choosing this over dropping ISerializable for plain [Serializable] field serialization because the existing comments call the keys and types a contract, and data already written under those keys has to stay readable. The typed getters have to match exactly what was stored. m_LABEL_PRINTED_DATE appears to be written as ticks, so I read it with GetInt64 and construct a DateTime from it. m_REVISION_DATETIME and m_EXTRACT_DATETIME I read with GetDateTime. I'll still check each of these against the writer, since using the wrong getter fails at runtime. For m_UNITLOAD_DETAIL_REFERENCES I read "UNITLOAD_DETAIL_REFERENCE_COUNT", allocate the array, and fetch each "UNITLOAD_DETAIL_REFERENCE_" + i as an ArmUnitloadDetailReference. That type probably needs its own constructor too. I read the version but don't branch on it yet, because there is only one layout.

The same constructor goes into ArmUnitload, ArmETA, ArmTrip, ArmStopSummary and the other domain objects. Rebuilding from ticks drops DateTimeKind, which is probably acceptable if the writer discards it too. A test should round-trip a populated detail through BinaryFormatter and compare every field, including the label date and a references array of zero and of several elements. It should also round-trip a unit load with nested details.